The names of the title-block form enum are redundant and uneven: one member is StampTableTitle and the rest carry a Main prefix. Users should be able to pick forms by the shorter names Title, Form3, Form5 and Form6, with each one mapped to the same table kind as before.

Right now ToStampTableKind switches over the StampTitleBlockForm members StampTableTitle, MainForm3, MainForm5 and MainForm6. Each one maps to StampTableKind.Title, MainForm3, MainForm5 and MainForm6, and anything else throws ArgumentOutOfRangeException. The enum names repeat words the type name already gives, so I am renaming them to Title, Form3, Form5 and Form6. I am leaving StampTableKind alone. That keeps the change limited to the user-facing enum and keeps the mapping the same. Only the names on the left of each arm change, and the default throw stays as it is.

Because this is a rename, every other reference to the old members has to be updated too. That includes other switches, defaults, and any parsing or serialization by name. If the enum is ever stored as a string, the old names probably need a fallback, and I should check for that. A test should confirm that each new member maps to its matching StampTableKind and that an undefined value still throws ArgumentOutOfRangeException.